The EditOne tests still expect full email validation: an Email column marked as type Email, a rendered input of type "email", and the entry "nope" rejected with a message starting "'nope' is not a valid email address". With the validators registered the way AddCRUDUIDependencies registers them, the email check now reports "The email validation is not licensed" instead. The AddOne tests have already been updated for this. The EditOne tests should stop relying on email validation, so they test only the editing, field security and other validation rules they exist for, and pass in the current setup.

Two EditOne tests touch email handling. The security and column-layout test builds the form with "Name;Email(t=Email)|Qty;Active;Price" and asserts that the Email input in the first column has type "email". The validation test builds "Name;Email(t=Email);Website(t=Url)|…". It changes Email to "nope" along with the other fields, expects 6 messages and looks for the invalid-email text. The AddOne tests now show that under this registration the email validator answers with a "not licensed" message, not a format error. So the invalid-email expectation in EditOne no longer describes what the component does. Neither EditOne test is about email.

I could rewrite the EditOne assertions to expect the "not licensed" message, as the AddOne test does. That would tie two more tests to a registration detail that AddOne already covers. It is cleaner to remove email from these tests. I drop the `(t=Email)` spec from both column strings, drop the type="email" assertion, stop changing Email to "nope", and drop the invalid-email `Assert.Contains`. The Email column stays in both layouts, so the column split and the read-only values around it are still exercised.

The remaining validation test has to pin down exactly what is left. I still change Name, Website, Qty, Code and Due. The count of messages therefore drops from 6 to 5, and each remaining message is still asserted by its text: required Name, bad url, non-number Qty, the custom Code message, and the Due one. Save should stay disabled and nothing should be written until the form is valid. One point still needs a look. An unspecified Email column might probably still render as an email input because of its name. If so, its value from the existing record must not raise the unlicensed message when no one edits it. Otherwise the count of 5 would fail.